When a ladder rung is switched to IL, a contact that feeds a function block's second input (for example a counter's other input) is silently dropped from the generated IL, and that contact is lost. If a rung can't be written in IL without losing elements, the conversion should not happen and the rung should stay in ladder, unchanged.

The converter builds an expression for each output by walking backwards from a (row, column) through `exprAt`. It memoises groups and collects the non-coil, non-vertical-link cells in `edges` whose right edge lands on that column. Only edges reached from an output ever make it into the IL. Take a contact on row 1 at column 0 that wires into a counter's other input: it is in `edges`, but no output walk reaches it. The method still returns its `lines`, so the rung converts and the contact disappears.

I'll record every edge that the walk actually pulls in as incoming, in a set beside the memo. At the end, if some edge was never read, I'll return null instead of the lines. The null probably tells the caller the rung can't be converted, which needs a check. I'd rather refuse than try to emit IL for a block's extra inputs. A test should place a contact, a counter block, a coil, and a second contact at row 1, column 0, then switch to the IL language. It should assert that the rung is still ladder and that `%I0.1` is still there.